Enemy humanoids are little more than health bags with a blaster. Their model ignores the enemies' configuration, so health and stats cannot be tuned by kind and level. They cannot be given a route to walk, they never take cover, they never spread out around their target, and they cannot shoot at all. Enemies should take their stats from the enemies' configuration when they are set to use it, and fall back to their prefab values otherwise. They should also walk set routes, hide between shots, fight from points around the player, and fire slugs that hit allies.

Today `EnemyController.CreateModel` always builds `new Humanoid(null)`. It copies `MaxHealth` from the prefab, fills health, and sets armour and, when there is one, the blaster from the configuration managers. Beyond that the controller holds only the adaptive-config flag, the enemy type and the death handling. Nothing reads the enemies' per-level configuration. There is no path data, no notion of cover, and no way to fire. The new enemy states need all of that: `ChaseState` reads the blaster range, runs, turns and calls `Controller.Fire()`, and `HideState` asks `CoverSystem` for a node and then fires once. They need a controller that can answer those calls.

For the model, I fetch `GetEnemiesConfigurationLevel(mEnemyType, Level)` only when `UseDefaultConfig` is set, and pass it into the `Humanoid`. If that yields null, I keep the old path so prefab health still works for kinds with no configuration. If a config exists, the model's health is the authority, and I push it back with `SetMaxHealth` so the controller and model agree. I also record `Level` on the model. The model gets a Flopper slug plus whatever `AvailableSlugs` lists, so that firing has something to load. In `OnStart` I apply the model's `ViewRadius` to `ViewArea`, but only when it is positive. That way a config without a view radius leaves the prefab's area alone. `SetViewRadius` keeps model and area in step when something changes it at runtime.

Firing lives on the controller rather than in each state. Both states shoot, and the shot needs the shot point, the slug prefab, the layers and the reload bookkeeping, which belong to the unit. `Fire` refuses when there is no target, no shot point, no Flopper, the slug is not available, or `NextFire` is still ahead. That lets states call it every frame without their own cooldown logic. It aims at a random marker from the target's `HitMarker` when there is one, and at the target itself otherwise. It guards against a zero direction by falling back to the shot point's rotation. The slug goes on `EnemySlugLayer` with an `EnemySlugStrategy` over the Ally, Neutral and Passive layers. It self-destructs after a fixed five seconds, so a miss does not live forever. The method then triggers `OnFire`, plays the shot sound, marks the slug unavailable, reloads it and updates the next fire time.

Hiding is opt-in through `_hideTime`. `CanHide` returns false when it is zero or less or there is no attack target. Otherwise it asks `CoverSystem.GetOptimalNode` within `COVER_RADIUS`. I made it a query rather than having the state discover failure, so the decision logic can skip the hide state entirely. The state still finishes with false when no node turns up. The war point chance and wait time, the patrol path, and the move path with a settable `MovePathIndex` are plain serialized data exposed for the states. Once the index reaches the point count, the move path is done.

Other things must line up too. The layers named in `Fire` have to exist in the project settings. `GameFactory.GetSlugPrefab` must return a prefab carrying `SlugController`. Enemy animators need the `OnFire` trigger, and also the `Hide` bool and `Speed` float that the states set. Subclasses overriding `CreateModel` should be checked so they still get a model with a Flopper. Prefabs that want configured stats need the flag turned on and an entry for their kind and level.

A test should pin down several cases. With no configuration, health matches the prefab value. With configuration, the controller's max health equals the configured one. `Fire` returns false before `NextFire`, without a target, or while the slug is unavailable, and true exactly once when ready. `CanHide` is false with a zero hide time regardless of nearby cover. A zero view radius leaves the view area untouched.